When the game window loses focus, the running level keeps playing in the background, so the player can lose lives or progress while looking elsewhere. Switching away should pause the level, and coming back to the window should resume it.

The integration test drives a level with the harness: it presses "Right" for 10 frames and checks the player moved 60 pixels, then presses "Up". Nothing in it covers focus changes. The level's state is readable through `Level(game).State` as a `GameState`. The behaviour itself belongs in the game or level code. That wiring still needs a look, probably by hooking the game's deactivation and activation so they set the level to `GameState.Pause` and back to `GameState.Run`.

For the test, I want to simulate focus loss without a real window. `Game.OnDeactivated` and `Game.OnActivated` are protected, so I call them by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, passing the game and `EventArgs.Empty`. I place this mid-test, after the player has moved, so the level is running. The test then asserts `Pause` after deactivation and `Run` after activation. The later "Up" press checks that the level really runs again.